The version clean-up job and the Unify WCF service (its search manager, fulltext search, Axonivy workflow calls, WebDAV and search-scope code) read settings by keys that the common settings enum in Nornenia.Unify.Common does not define. Those callers therefore cannot build. Every setting they read should exist as a key, under the exact name they use. Settings the project already has must keep working unchanged.

Today the enum holds only PublishModeDocumentVisible, FullTextUser and FullTextPassword. The callers need many more keys: the clean-up job's keep-version count, keep-version folder and search index settings; the WCF side's Axonivy endpoints, report menu, default search folder, WebDAV root and installation and user search scopes; the search manager's facet and contextor limits; and the fulltext host, index, shard, batch and timeout settings along with TenantSchema and the AXN keys. I will append the new members after FullTextPassword rather than insert or sort them. That keeps the implicit positions of the three existing members the same. It matters if any code stores or compares these keys by number, and I still need to check whether something does. Grouping the new members with a short comment naming the callers makes later pruning easier.

I will keep each name exactly as the callers write it, including the mixed styles: Axonivy_B2B_Engine_SOAP_Endpoint, installation_search_scopes, CONTEXTOR_MAXIMUM_DISPLAYED_VALUES and WCF_SearchDefaultFolder. The setting lookup probably resolves keys by their enum name, so a "cleaner" spelling would quietly find nothing. I must also avoid a duplicate of an existing key. I still need to check whether the settings store has entries or defaults for these names. A test should confirm that each new key resolves through the normal setting lookup by name, and that the three original members keep their values.